The interpolation choice in the Rx export wizard uses the enum member names InterpolateTheData and DoNotInterpolate. These read like commands rather than states, and they don't match the controller settings, which describe the same thing with an Interpolated flag. The members should be named for the state of the output data, as interpolated or uninterpolated, so the wizard, the export settings and the controller settings use one vocabulary. Behaviour must stay exactly the same: the same defaults, the same MapShot lock, the same controller-driven values and the same fallback when the option is cleared.

Today the view model sets InterpolationOption in several places. When the export format is CSV, SST, PBF or MIPF, it enables the override and clears the option to null. For shapefile exports with the MapShot format, it disables the override and forces DoNotInterpolate. When a controller override exists, it takes AllowInterpolationOverride and maps controllerSettings.Interpolated onto InterpolateTheData or DoNotInterpolate. With no controller, it defaults to InterpolateTheData, enabling the override when the shapefile format changes but disabling it when the export format is selected. The InterpolationOption setter marks the option touched and writes the value into ExportSettings.InterpolationOption, falling back to InterpolateTheData when the value is null.

The problem is only in the names. InterpolationOptionValue pairs an imperative, InterpolateTheData, with a negated imperative, DoNotInterpolate, while the controller setting is the boolean Interpolated. Each ternary that converts between the two therefore reads awkwardly. I want the members to be Interpolated and Uninterpolated. Then "controllerSettings.Interpolated ? Interpolated : Uninterpolated" reads as a direct mapping.

I could add the new members next to the old ones, or mark the old ones obsolete. That leaves two names for one meaning, and this call site would need to pick one anyway. A clean rename is simpler. The catch is that the enum may be persisted or serialized somewhere, for example in saved export settings or in XAML bindings keyed by name. Whether the name or the numeric value is stored still needs a look. If the name is stored, I will need a compatibility mapping elsewhere. If only the integer values matter, the rename is transparent as long as the declaration order and values stay the same.

Inside this file the change is mechanical. Every reference to the two members becomes the new name, including the null fallback in the setter. The comments that name the value also change: the one about the null assignment still reaching the export settings, the one about the reset with no controller, and the one about the setter's fallback. No conditions change. The MapShot branch still disables the override, and the _interpolationOptionTouched reset after programmatic assignments stays where it is. Outside this file, the enum declaration, any converters, resource strings or XAML that name the members, and the export code that reads ExportSettings.InterpolationOption all have to change together. A compile pass will catch the C# references, but not string-based references in bindings or in serialized data, so I'll search for the old names as text too.

Edge cases are the null path and the MapShot path. Clearing the option must still store Interpolated in ExportSettings, not leave it unset. MapShot must still force Uninterpolated even when the controller says Interpolated.

A test should pin the existing behaviour under the new names. Selecting CSV leaves InterpolationOption null while ExportSettings.InterpolationOption is Interpolated. Selecting shapefile with MapShot gives Uninterpolated with the override disabled. A controller with Interpolated true or false gives the matching value and honours AllowInterpolationOverride. No controller gives Interpolated, with the override disabled on selecting the export format and enabled on changing the shapefile format. If settings are persisted by name, a round-trip test should also show that previously saved values still load.